For numbers written as digits, the Finnish vowel-harmony ending choice is wrong for numbers ending in 20–90 (read -kymmentä, front vowels) and 11–19 (read -toista, back vowels). Only 10 is handled today, so suffixes come out with the wrong harmony.

Today GetEndingIsNarrow checks for exactly "10" at the end and otherwise looks at the character returned by NthFromEnd(text, 1), answering true for 1, 4, 5, 7 or 9. That follows the last spoken word only for some numbers. 20, 30 and the other tens fall through to the '0', which is not in the set, so they give false even though -kymmentä ends like kymmenen. The teens 11–19 fall through to their last digit, so 11, 14 and 17 give true although the spoken form ends in -toista.

I'll take the last two characters once. If they are a non-zero digit followed by '0', the result is true, which covers 10 to 90. If the first is '1', the result is false, which covers 11 to 19. Everything else keeps the old last-digit rule. Requiring a non-zero tens digit keeps "00" numbers such as 100 on the old path, which gives false. A single-digit input is shorter than two characters and also stays on that path. Tests should cover 10, 20, 90, 11, 14, 19, 110, 111, 100, 21, and single digits.